When the action cannot find its target ("Cannot find: {0}") or its owner is not a ControlMetadata ("Execute for: {0}"), the message is written at TelteRix.LOGGING_OFF, outside the named levels. These failures should be logged as warnings so that the configured logging level controls them.

Both failure branches call TelteRix.WriteLine with TelteRix.LOGGING_OFF and then return BoxedBool.False. LOGGING_OFF is also what the plain WriteLine(format, args) overload uses, and the Verbosity-based WriteLine passes it on once IsLogging has accepted the level. So these two messages probably skip the level check entirely. That is odd for what are really warnings. Other call sites are also moving from raw TelteRix constants to named levels such as LogLevel.Verbose, LogFlags.Information and JalvadorLogFlags.verbose. So I want these messages on LogLevel.Warning, using the LogLevel overload of WriteLine, which casts to Verbosity and is filtered by IsLogging (verbosity <= Level).

The cast means LogLevel.Warning only works if its numeric value sits on Verbosity's scale. Verbosity now has ERROR = 1 and FULL = 4, so I still need to check where Warning falls between them. The early return of BoxedBool.False must stay exactly as it is. A test should set Level below and then at or above Warning's value, and check three things: the message is suppressed in the first case, written in the second, and the method returns false either way.